The partial class DownloadAndCreateAssect, which places downloaded products in the 3D scene, uses vague local names. In this file, the array produced by splitting a product's coordinate string on '_' is called num in three places. The name suggests a single number, and readers have to trace the code to learn that the array holds the x and z parts of the position. Please give these locals names that say what they hold, matching the same naming cleanup in the other parts of this partial class. Behaviour must stay exactly the same.

In three places this file takes a room-product DTO's coordinate string and splits it on '_'. The first two use _roomProDto and the third uses _rDto. Each result goes into a local string array named num. Element 0 is parsed as a float and divided by ShareMethods.exceptNum to give x. The DTO's marginFloor, divided by the same factor, gives y. Element 1, parsed and divided, gives z. Two of the sites build a Vector3 _newV3, and one of them yields a frame before the position is used. The third assigns _3DGObj.transform.localPosition directly. The name num says nothing about an array of coordinate parts, and it clashes with its use elsewhere in the class for plain integers, such as box dimensions.

I'm renaming each num to coordinateParts. This fits the other parts of the partial class, where num/size become boxLength/boxWidth, text becomes holeGUID or proGUIDs, and list becomes doorPolygon. I'm only renaming. I'm not pulling the split-and-parse into a shared helper, even though the same expression appears three times. A helper would change the structure of code inside coroutines, and a pure rename is easier to review and carries no risk. For the same reason I'm leaving float.Parse, the missing bounds checks and the exceptNum arithmetic as they are. These lines still do whatever they do today with a malformed coordinate string.

Each declaration sits in its own block scope, which is why the same name could be reused before. coordinateParts follows the same pattern, so the three copies cannot collide. I need to rename every reference to num within each scope: the declaration and both index reads. I also need to check that no coordinateParts already exists in any enclosing scope, because C# would reject the shadowing. Since the class is partial, I should also confirm there is no field named coordinateParts in another part that a local would hide. That would compile, but it would be confusing.

No test can tell the old names from the new ones. Success means the project compiles. Any existing test or scene check that places a product from a coordinate string like "x_z" should still give the same localPosition: x over exceptNum, marginFloor over exceptNum, z over exceptNum.